The prize draw in the activity panel does not yet sell the day's prize correctly. It should sell the day's prize for its coin price exactly once, even when the buy button is clicked twice before the server answers. The button should then show it is bought. Without this, players can be charged or rewarded twice.

The test states what the prize draw tab must do. It shows "消耗:1000Coins" as the cost. Day 1's prize is 3000 coins. Two quick clicks on Btnbuying before any reply should leave the balance up by exactly 2000. The button label QWText should then read "已购买", and a notify dialog should come up for the player to confirm. How the panel handles the buy today, and whether the server handles it, still needs a look. A double click most likely sends two requests, or it credits twice on the client.

I would block the button, or mark the purchase as pending, from the first click until the answer comes. Waiting for the server to refuse a repeat is not enough, because the test fires both clicks before any reply. The server side should probably also refuse a second buy on the same day. The test pins down the net gain of 2000 from two clicks, the bought label, and the confirm popup.